The levelling-network adjustment class throws NotImplementedException in every method, and so does its free-net subclass. Nothing works: the least-squares adjustment, the parameter accuracy, the approximate heights, the per-point and per-difference accuracies, Md, the line and loop closures, and the segment and forward/backward observation lists. Callers that build the levelling reports therefore cannot produce any output. These methods need real results, in both the constrained and the free-net variants, and the class must expose pvv, t, n, sigma and an error code after the adjustment. Those figures go into the adjustment and closure reports.

Right now ParamLevelAdjust holds the inputs (levelDiffs, knHeights, weightType) and the result fields pvv, t, n, sigma, md and errorCode. Every method on it throws NotImplementedException, and so does the LeastSquareAdjust override in the free-net subclass. The public surface is already fixed by its callers. The two things missing are the numerical adjustment and the observation analysis (segments, opposite pairs, closures).

I plan to keep ParamLevelAdjust thin, as a facade over two separate engines. The adjustment is the first. It is an indirect adjustment with heights as unknowns, and the constrained and free nets differ only in datum handling. I'll give it a freeNet flag instead of two separate classes. The base LeastSquareAdjust and the subclass override then both call a shared protected Adjust(bool), passing false or true. The other choice would be to put the matrix work straight into ParamLevelAdjust and override pieces in the subclass. That would mix normal-equation storage, renumbering and minimum-norm projection into a class whose job is to hand figures to the reports. After the run I copy pvv, t, n, sigma and errorCode off the engine so the existing fields keep their meaning. The sigma doc comment should also say that the free net gives its own unit-weight error.

The second engine is the observation analysis: grouping repeated runs by point pair, finding forward/backward pairs, computing Md and the line/loop closures. None of this needs the adjustment to have run, so I create it lazily from levelDiffs and knHeights and cache it. Its grouping is then built once and shared by LineClosure, LoopClosure, GetLevelDiffObs and the opposite-pair queries. CalMd stores the opposite pairs it computed in a field, and GetOppsiteDiffObs returns that list when it exists and otherwise asks the analysis directly. A report that calls CalMd and then lists the pairs therefore gets the same objects Md was built from.

Edge cases. CalParaAcy, CalApproxHeight, CalLevelPointAccuracy and CalLevelDiffAccuracy delegate to the adjustment instance. They would dereference null if someone called them before LeastSquareAdjust. The existing callers probably always adjust first, but that ordering is worth checking in the report code. The failure paths return false and set errorCode: no observations, no known point in a constrained net, or a point not connected to the rest. The free net needs no known point. In that case every point is an unknown, and the point accuracy list covers all points, not only the unknown ones. I'll fix the doc comments to match: CalApproxHeight returns approximate heights for all points with the known points first, not just the adjusted unknowns.

Beyond this class I need the two engine classes and the report writer that turns a LevelAdjustResultInfo into the .ou1 and .gco text files. The point table and the weighting (1/km or 1/station count, with 1 when the value is not positive) belong in the engine. The CoordinateErrorCode values it uses must exist in that enum, and I still need to confirm they do.

For tests I'd pin down a small closed network with one known point and a hand-computed result: adjusted heights, pvv, t, n and sigma, and that sigma is 0 when n - t is below 1. A free-net run of the same network should give point corrections that sum to zero. Separately, the calls should fail with the right errorCode when there are no observations or, in the constrained case, no known point. I'd also check that forward/backward pairs give the expected Md, and that GetOppsiteDiffObs after CalMd returns the same pairs.